Alerts should be spoken aloud as well as played as sounds, and the existing mute button should silence both at once. The app's phrase text also needs to come from more than one config source, not a single node. The main form should keep working with the send manager that the newer V2 windows reach through the connection master's interface.

Today the main form keeps its phrases as one `XmlNode` and holds the send manager as the concrete `SendManager`. The newer V2 windows take an `IConnectionMaster`, and the market explorer calls `SendManager.SendMessage` through it. So the connection master probably exposes the send manager as `ISendManager` now. Typing the field as that interface, and adding the `CyleNia.TIProData.Interfaces` using, keeps the assignment compiling without a cast back to the concrete class. I'll check every call on `_sendManager` to make sure it exists on the interface.

For phrases I want the same layering as `_appConfig`, which is already a `List<XmlNode>` read in a fixed order. So `_phrases` becomes a list. Every place that reads a phrase must walk the list and fall back cleanly when the list is empty or no node has the key. Which node wins when two define the same phrase needs a deliberate order. For speech, I'll add one readonly speech object created with the form and tie it to the mute state that already silences sounds, so there's a single toggle and no separate setting. Tests should pin that muting stops speech as well as sounds, and that phrase lookup across several nodes returns the expected override and a default when none match.